Rebuilding demand history for an item from invoice movements for a given month misses movements dated on the 1st and 2nd, because the range starts on day 3. Separately, rebuilding the month's stock for an item with no opening-balance record for that month appears to fail or misbehave. Both should cover the full month, and a missing opening balance should count as zero.

In AtualizaPecDemandaHistoricaPelaFatMovimentoItem the start date is built as DateTimeBeltaro(3, mesLancamento, anoLancamento, 0, 0, 0), and a comment explains it away by saying the range still ends at the month's last day. That doesn't help: invoices on days 1 and 2 fall outside the range, so historical demand is undercounted. The sibling method a few lines below already uses day 1 with the comment "from day 1 to its last day". So the right fix is day 1 here too, with the comment brought in line. I won't bother reshaping how the end date is derived. Assuming it goes through PreparaConsultaSqlDadosFatMovimentoItem, it probably already lands on the month's last day, but that is worth confirming.

In the second method, ObtemResumoEstoqueInicial may return null when the month has no opening row, and the old comment even says so. Yet resumoEstoque is used afterwards as the base for quantity and value, which probably throws or skips the replay. I'll default it to a new EstoqueInicialNaItemRevendaResumoModel so an absent opening means starting from zero. I still need to check that a fresh model really has zero quantity and value and no fields left null that later code reads. I could add null checks at each use instead, but a single default is simpler. Tests should cover a movement dated the 1st being counted, and a month with no opening row that replays from zero without error.